In the job detail view's reason-processing handler, the Delay and Cancel branches both name their pushed page `page1`. The name says nothing about which page it is, which makes the branches harder to read. Give each local a name that reflects the page it holds, with no change in behaviour.

When processing is "Delay", the handler builds a list of ReasonItem entries, constructs a JobDelay page, sets its BindingContext to jobDetailViewModel and pushes it. When processing is "Cancel", it constructs a JobCancel with the raw CancelReasons, binds it the same way and pushes it. Each branch declares its own `page1`. That compiles because the scopes don't overlap, but the generic name hides which page is in play, and the comments about shared view models and unconverted cancel reasons read better against a descriptive name.

I'll rename them to delayPage and cancelPage inside their branches. I'm not pulling the shared bind-and-push step into a helper, since that would go beyond a readability cleanup. The variables are block-local, so no other references need updating. Construction arguments, binding and navigation stay exactly as they are. No test should change, and existing navigation behaviour for both branches should hold.